Two achievements count wrong during play. The one for zero gravity wearing off (achievement 111, the third slot at position 45) seems to go up on any kill, because every kill reduces zero gravity even when none is active. The one for emptying a minigun, flamethrower, cannon and laser on the block (achievement 34, position 77) seems not to count the flamethrower when it runs out of fuel on the block. Players should only get progress for what they actually did: a kill without zero gravity must not count, and an emptied flamethrower must count as one of the four guns.

My reading is that zero-gravity progress is tied to the ReduceZeroG call. A kill also calls ReduceZeroG, so it probably counts as zero gravity wearing off even when ZeroG was never turned on. The fix should count only a real change, from active to worn off, not every call. For achievement 34 the flamethrower is the outlier. It burns over time rather than firing shots, so its path to m_ammo reaching zero may never reach the point where the other three guns report being emptied on the block. I still need to check where Firegun uses up its ammo and compare it with the minigun's path.

I am pinning both cases down in the achievement tests before I touch the game code. For zero gravity, the test starts the game with achievement 111 in the third slot and checks that Number(3) reads "46". It turns ZeroG on, calls ReduceZeroG and steps the host, and expects progress of one third. Then it kills the ragdoll with no zero gravity active, confirms Game.state is "fatality", and expects progress to stay at one third. For the flamethrower, the test places item 11 at the centre and a Firegun facing left, and adds 600 dollars to stand for earlier rounds. It moves the body 1.5 units to the right of the gun and runs until m_ammo hits zero, allowing at most 31 attack delays. It then expects progress of one quarter.

The kill needs to look like a weapon kill, not a shortcut. So I am writing a small helper that does heavy damage to the head and limbs (types 1 to 5 and 9 to 12) and then to T_BODY_0, and steps the host twice so the death is processed. That way the kill goes through the same path that calls ReduceZeroG, which is exactly the path the first test is meant to guard.